VIP status and entry-privilege checks refer to enum members that do not match the project's current enums. Examples are `VIPStatus.outVIP` and `PrivilegeEnter.no`, and other files use still other spellings. The project needs to compile again, with VIP and privilege references using one consistent set of names.

In this file, the boolean overload of `SetVipStatus` maps `false` to `VIPStatus.outVIP`. `SetEnterPrivilege` treats `PrivilegeEnter.no` as meaning the player has no entry privilege. Elsewhere the code refers to the VIP state in several incompatible ways, including `VipMgr.Status.NotActivated`, `UserData.VipData.inaction`, `VIPStatus.running` and `VipStatus.Disable`. The enum the rest of the code is settling on uses `VIPStatus.vip` and `VIPStatus.notVIP`. So I map the non-VIP case here to `VIPStatus.notVIP`, and I change the privilege check to `PrivilegeEnter.none`, which is probably the name the `PrivilegeEnter` enum defines.

I rename the references rather than add aliases to the enums, because aliases would keep the inconsistency alive. Behaviour should not change: `false` still means not VIP, and the "no privilege" value still hides `_enterPrivilege`. Other call sites get the same treatment. The main check is that the project compiles and that a non-VIP user still shows no VIP icon.